When an unauthenticated user opens a protected page whose address carries several query parameters, for example "profil?onglet=2&vue=1", logging in does not bring them back to that exact address. The extra parameters get lost. After login, users should land on the full original address, query string included.

Right now RedirectToLogin takes the base-relative path and puts it unencoded into "/?returnUrl={relativePath}&origin=v5". With "profil?onglet=2&vue=1", the "?" and "&" inside it collide with the login URL's own query. "vue=1" becomes a separate parameter, and returnUrl likely keeps only part of the address. The test UnePageProtegeeRevientApresLaConnexion never catches this. It visits plain "profil" and accepts "/profil" followed by either "?" or the end of the URL. I could reorder the parameters or strip the query, but strippping loses the state the user came with. Escaping the whole relative path with Uri.EscapeDataString is the direct fix. The empty-path case that goes to "/" stays unchanged.

The test should visit "profil?onglet=2&vue=1". It should still check that the login URL has "returnUrl=profil". Since "profil" has no characters that get escaped, that check holds. After login it should require the URL to end exactly in "/profil?onglet=2&vue=1". I still need to check that the login side decodes returnUrl before redirecting.